When joining a password-protected company, the client checks the typed password against a hash it fetched when the joining panel opened. If the owner changes the password in the meantime, the new, correct password is rejected. The server should decide whether the password is right, and a wrong password should still show the "Podano nieprawidłowe hasło." message.

Today `JoiningCompany.ShowPanel` asks `ApiManager` for the company's password hash, and `PasswordPanel` compares the hash of the input against that stored value before calling `Join`. The stored hash can go stale, so a valid password gets refused. I'll drop the fetch and the local comparison and always send the hashed input through `Join` to `Company.OnJoinedCompany`, then on to `JoinCompany`. The parameter carrying it is named `employeeNick` in `Join` but `password` here, and that naming is unclear. `JoinCompany`'s third callback currently always opens `ProblemWithServer`. I'll add an optional `UnityAction onWrongPassword` and use it in place of that callback when it is given, so every other caller keeps the old behaviour. That callback probably fires on any server error, not only a wrong password, which I should check.

`PasswordPanel` closes itself before the join call, so its callback has to reopen the panel with `ShowPanel()` and only then set the red message. The existing wrong-password test therefore has to look up the panel again. A new test should change the password after the joining panel is open, enter the new password, and assert that the player ends up in the company.